The reflection helper that reads and optionally writes the camera pitch holds its located field in a cryptic local named `pyF`, which makes the lookup hard to follow. The name should plainly say what the variable holds, and the helper's behavior must not change.

Right now the helper finds an atom, either the requested one or the only entry in `atoms`. It then looks up the first field whose type is `PitchYawPair` and keeps it in `pyF`. It reads the current pair into `curv` and sets `pitch` to its pitch. When `set` has a value, it writes a new pair that keeps the current yaw. Every missing step returns false, and the catch returns false too. The name `pyF` hides that this is a FieldInfo for the pitch/yaw pair. It is part of a wider cleanup of terse names such as `cs_`, `object_`, `victory0` and `long_`.

I'm only renaming `pyF` to `pitchYawField`, and it has three uses: the null check, the GetValue and the SetValue. I'm leaving `curv` and the logic alone, so the early-return order and the catch-all stay the same. A compile is the main check, plus the existing pitch read/write behavior if a test already covers it.